Searching the master index by name drops some hits and repeats others. A match that sits exactly at a record's start offset is missed, and so is any match inside the last record. Several matches within one record also add that record's results more than once. Each matched record should be returned exactly once, wherever in the record the match falls, so search results are complete and free of duplicates.

Today the loop finds each occurrence of idx_name in idx and walks valuelist forward with ii and beforeIdx until the match lies strictly between the previous start and the current record's iStart_Mst. It then calls get_suga for the key at ii - 1. Because the lower test is strict, a match at exactly a record's start fails, and the scan moves past that record. A match after the last start never finds a following record, so the inner loop runs out and nothing is added. A second match inside the same record satisfies the test again and appends the same rows again.

I am making the lower bound inclusive. After a hit I move currIdx to one before the next record's start, so the next IndexOf begins at that record and skips the rest of the current one. After the inner loop, if ii has reached valuelist.Count with beforeIdx <= currIdx, the match belongs to the last record. I add that record and break out, since no later record exists. The ii > 0 guard keeps GetKey(ii - 1) in range. Tests should cover a match at a record's exact start, a match inside the final record, and two matches in one record that yield its rows once.